Several test methods in the Carbon.UI.Unity.Tests button tests use underscores in their names (for example Click_FiresPerButtonAndInputSettings and Toggle_FlipsSelectedPerClick). The rest of the project's naming convention is plain PascalCase without underscores, and these names stand out, likely tripping style analysis and making the suite inconsistent. The test method names should be brought in line with the convention so the suite reads uniformly and style checks pass, with no change to what any test verifies.

The button test class currently has six test methods whose names split a subject from its expectation with an underscore: Click_FiresPerButtonAndInputSettings, SecondClickWithinHalfASecond_IsADoubleClickOnlyWithAHandler, Toggle_FlipsSelectedPerClick, Radio_SelectsTheClickedButtonOnlyInItsGroup, TextAndTexture_GoToTheChildren and Handlers_SelectDisableEnableAndPassSelection. The bodies build UIButton instances through NewButton, click them and check selection, group and handler behaviour, and none of that needs to change. The only problem is the naming style, which probably conflicts with a naming rule the project enforces elsewhere.

I could rename to a different pattern, such as Method_Scenario_Result with more underscores, but that moves further from plain PascalCase. Simply dropping the underscore keeps each name readable because the halves already begin with capitals, so ClickFiresPerButtonAndInputSettings still reads as subject then outcome. That is the least disruptive option and keeps the names searchable by their familiar words.

Edge cases are minimal. The InlineData attributes on the theory stay attached and keep their arguments, and the Fact attributes stay on the renamed methods, so xUnit discovers the same tests. Anything that filters tests by fully qualified name, such as a CI filter or a saved run configuration, would need the new names, and that still needs a look. Other files in the change likely apply the same rename to sibling test classes, so I should apply the convention consistently across them instead of leaving a mix. No new test is needed; the existing tests should still pass unchanged under their new names, which confirms the rename touched nothing but identifiers.